When an intervention is created without an explicit status, it comes out as "in progress", but the status values have been renamed. A new intervention should instead start as waiting to be scheduled, matching the renamed statuses used across the view models.

The service interface declares `New` with a default status of `InterventionStatusEnum.InProgress`. The intervention status enum is being renamed. Elsewhere, `ToBePlanned` becomes `ToSchedule`, `InProgress` becomes `OnGoing`, and `Done`/`Invoiced` become `WaitingForPayment`/`Paid`. So the default here has to change too. I also think a freshly created intervention with no appointment yet belongs in the to-be-scheduled state, not the ongoing one. `NewPlan` and `NewStart` create the first appointment along with the intervention, so those paths probably still pass their own status.

I am changing only the default value. The parameter stays optional and the priority default stays `Normal`, so callers that pass a status explicitly are unaffected. The implementing class probably repeats this default and needs a look. Callers that rely on the default also need checking. A test should create an intervention through `New` without a status and check that it is `ToSchedule` with `Normal` priority.